The last level has no saved progress entry, so its stars and best score can't be stored. This happens on a fresh save and when an older, shorter save is padded on load. Every level up to and including the final one, numLevel, needs its own stage entry.

When no save exists, GameManager builds dataSave.stageDatas with a loop that runs while i < numLevel, so it makes exactly numLevel entries. When a save is loaded, it pads only while the count is below numLevel. The level map indexes stageDatas by level number, and levels run up to numLevel inclusive. The last level therefore probably has no slot, and any lookup of its stars or score falls off the end of the list. Index 0 is already part of the list and the tests read it, so I'd rather keep that layout. Shifting every index by one would touch every caller. Instead I'm making the list hold numLevel + 1 entries.

The fix has two parts. The fresh-save loop becomes inclusive. The padding check becomes <= numLevel, with missing set to numLevel + 1 minus the current count, so a save that already has the full length gets nothing added. The existing tests have to expect numLevel + 1 both in memory and after the re-saved JSON is read back. A level-map test should set numLevel small so the final level's button shows up, and check that this button reads its entry without error.